The store refresh code in the Game class keeps the player's diamond balance in a one-letter local, `d`, declared on one line and assigned on the next. The three affordability checks for the cash, doubler and refresh buttons compare against it, and at a glance it is unclear what it holds. This is part of a wider readability cleanup of opaque local names across the Game class. Behaviour must stay exactly the same.

The method reads `Saver.GetInt("Currency")` once into `d`, and a comment has to explain that this is the diamond balance. That value then gates three buttons. `StoreCashButton` and `StoreDoublerButton` are enabled when `d >= Mathf.Round(Menus.Tune(...))` with their tune keys. `StoreRefreshButton` is enabled when `d >= StoreRefreshCostDiamonds()`. In each case the button becomes interactable and its cost label takes `SufficientCostColorDiamonds`. There is no bug here; the problem is only that the name hides what the value is. I'll rename the local to `diamonds` and fold the declaration and the assignment into one initializer. The other route the code suggests is calling `Saver.GetInt` again inside each check, but that would drop the single read the comment describes. It could also let the three checks see different balances if the value changed partway through.

The same cleanup is going on elsewhere in the partial class. In `CheckSkills`, `anim` becomes `lastSkillCooling` and `num` becomes `cooling`. `@base` in `CalculateOffense` becomes `total`. `Test` becomes `StartNewSession`, and its callers are updated. The change itself is mechanical. The comparisons stay `>=`, the rounding stays, and the button states and colors are untouched, so there are no new edge cases. What needs checking is that no reference to `d` is left anywhere in the method, which the compiler will catch. A test should pin down that with a balance exactly equal to a rounded cost, the button is still interactable with the sufficient color, and that one diamond less disables it.